Several SetValue overloads in the BACnetDataModel types copy their input into a redundant local before using it. Examples are lAux2 in the object-identifier setter, valueArr in the time setter, and str1 and sequenceOf1 in the sequence code. This makes the parsing paths noisier to read and review, with two names for one value. The parsing code should be tidied so each input is handled under a single name. Behaviour must stay exactly the same: sentinel handling, JSON prefix stripping, dotted-text parsing and copying from another instance.

In the object-identifier SetValue, the string path casts aObject to lAux and then assigns it to lAux2. From there every step works on lAux2: the "no value" sentinel comparison, the IsJsonString check, the StartsWith/Replace of the StringType wrapper, the JsonConvert deserialization, and the Split('.') of dotted text. The BACnet_ObjectIdentifier branch does the same thing, copying lAux3 into objectIdentifier_value only to call GetValue on it. Neither copy does anything. Strings are immutable, so reassigning lAux after Replace changes only the local reference and leaves the caller's object alone. It is safe to work on lAux directly and call lAux3.GetValue() inline.

The same pattern shows up in the other types. I'm collapsing each duplicate into the variable it came from rather than adding a shared helper for the JSON-prefix stripping. A helper would be a larger change and a different kind of change, and I want this pass to be purely mechanical. Where the original name is the less descriptive one, I rename the cast variable instead: stringObj/valueArr become valueString in the time setter, and s becomes lAux in the address setter. In the sequence code and the calendar-entry code I simply inline the aliases (sequenceOf1, the loop array copies, str1, tManual).

Nothing about the control flow or the conditions changes. The sentinel text, the prefix literal, the single-part UInt32.Parse path and the fallback to base.SetValue all stay as they are. The existing round-trip tests should pin this down for each touched type. Those are ToString output fed back into SetValue, JSON input with and without the StringType wrapper, raw packed numbers such as "33554437", "type.instance" text such as "8.5", the sentinel clearing the value, and copying from another instance.